In the scene loader, the coroutine that runs when the active scene is the menu is called LogAppOpenEvent but logs nothing; it only delays scene activation. The menu check also compares against a bare 3. Both mislead readers, so names should say what the code actually does.

Right now, once loading finishes, the code checks whether the active scene's buildIndex equals 3. If it does, it starts LogAppOpenEvent. That coroutine waits 0.5 seconds, and then probably sets allowSceneActivation on the operation. Otherwise it sets allowSceneActivation to true directly. So the coroutine is a delayed activation and has nothing to do with logging an app-open event. The literal 3 means "the menu scene", but nothing at the call site says that. This belongs with the other naming cleanups I'm doing: the fortune wheel's close callback, the SendNotififcation typo, and the achievement-progress delegate name.

I'll rename the coroutine to ActivateSceneAfterDelay and compare against a named menu index cast to int. I prefer that over a comment, because a comment would still leave the magic number at every other check. I need to confirm the enum's Menu value is 3, or the branch changes behaviour silently. The coroutine is private and only called here, but I should still search for other references to the old name. A quick check that loading into the menu still activates after the short delay, and other scenes activate immediately, pins down that behaviour didn't change.